The serial-port helper in the Kamerton namespace is hard to read in a few places. The public flag that says whether a command expects an answer is spelled as though it means "replay" when it means "reply", which misleads anyone reading or calling it. The port-scanning routine keeps the list of port names in a variable named only `res`, and it builds a list of messages that nothing ever reads. I want the naming corrected and the dead list dropped so the code says what it does. Behaviour must stay exactly the same.

The class tracks a command's state with three public flags: bool_IsBusy, bool_DiscardInBufferIsNeeded and bool_ReplayIsNeeded. The last one is set in the send routine. It is false when int_MaxAnswerTime_ms is negative, which also sets ReadTimeout to 40, and true otherwise, which also clears str_Received. CommPort_event_DataTransmitted reads it: if it is false, the command is finished as soon as the write completes and bool_IsBusy drops. The receive handler, the timeout handler and the exception path in the send routine all reset it to false. The flag means "a reply is expected", so the word "Replay" is simply a misspelling. It makes a reader wonder whether something gets re-sent.

The fix is to rename it to bool_ReplyIsNeeded at every use. Because it is a public field, other code in the project that sets or reads it would stop compiling after the rename. Before I finish I need to search the solution for the old name. If there are other uses, they must change together with this one. I am not adding a compatibility alias property. A second name for the same flag would leave the confusion in place, and a compile error is the right way to catch any caller I miss.

In the port-scan routine, `res` holds the result of SerialPort.GetPortNames(). It starts as a one-element array holding an empty string, so that the error text in the catch block has something to list. The routine uses it in several places: that error message and its length, the copy into res_Length, the loop that assigns str_Port_Name and PortName, the combo box text built from res[keyValue.Key], and the final choice of PortName by int_SelectedIndex. I will rename it to strArr_PortNames, which fits the prefix style the file already uses (str_, int_, bool_, lst_). For the same reason res_Length becomes int_PortCount. These are local names, so nothing outside the method is affected.

lst_Message is a List<string> sized to the port count. Each loop pass adds "reply=port" to it, and an existing comment already says it is never read. I will delete both the declaration and the Add call rather than find a use for it. PortIndex_Response already keeps the same information keyed by port index, so the list adds nothing. The Add call sits after the ID replacement loop and before PortIndex_Response.Add. Removing it does not change the order of anything that still matters.

Some edge cases must behave exactly as before. If GetPortNames throws, the placeholder array must still have its one empty entry when the error text is built. The last block guards on strArr_PortNames.Length > 0 && !IsOpen and is still wrapped in try/catch, so an out-of-range int_SelectedIndex is handled the same way. The combo box entry must still index the port array with keyValue.Key from PortIndex_Response, which is the loop index. I am changing no conditions, timeouts or message strings.

This is a rename and dead-code cleanup, so the main check is that the whole solution builds. After that, a smoke test should confirm that a command sent with a negative answer time clears bool_IsBusy right after transmission. A command with a positive time should keep the busy state until a reply arrives or the timeout fires, and then clear both flags. A port scan should list the same devices with the same port names in brackets, and it should still preselect the chosen port when none is open.